Shared show/hide/fade helpers for UI objects are wanted under the name `Utils`. That name currently holds the game's own helpers: opening links, formatting seconds and angle math. Those need a separate home so every caller keeps working, including the cross-promotion button's link.

On click, this button takes the link of thumb `index`, or thumb 0 when the index is past the list. It sends the PanelCrosspromotionButtonClick analytics event with that index and link, then calls `Utils.OpenURL`. Once `Utils` becomes the fade and visibility helper class, the old `OpenURL` no longer belongs there. I could fold the URL and time helpers into the new class, but keeping them in a separate `UtilParking` keeps the fade class focused.

The edit here is only the call target. The URL selection and the analytics payload stay as they are. Every other caller needs the same move: `ButtonGotoUrl`, `CrosspromotionPanelButton`, the new `WebManager`, the knob and steering wheel (`ShortAngleDifDeg`), and `GameHud` and `CompletePanel` (`FormatSeconds`). A test should pin down that a click opens the same link as before, including the fallback to the first thumb, and still sends the event.